When the stock price import window opens with no saved position, it comes up at 760 × 514. That is too short to show the options panel at the bottom. The window should open tall enough that the full panel is visible without the user resizing it.

Today the Load handler of Aktien_Import calls Fenster_Koordinaten_laden with the key "KursImport" and a fallback size of 760 × 514. The comment says this fallback applies when no position is stored. If the call throws, Fehler.Anzeige reports it and loading continues. The form now has an options panel at its bottom edge, probably added or enlarged in the designer, and 514 pixels of height cut it off for anyone without a saved layout. The fix is to raise the fallback height to 680 and keep the width at 760, then update the comment to say why the height is what it is.

I'm changing only the default, not forcing a minimum size. That way, users who already have a stored position keep their own layout. Those stored sizes may still be too short, though, so it's worth checking whether the form should also set a MinimumSize. The designer's default Size probably needs a look as well, to keep it consistent. A test should start with no stored coordinates and confirm the window opens at 760 × 680 with the options panel fully visible.